The MAIN scene builder sets up menus, video, gameplay and online, but nothing for progression. The experience curve and economy settings on GameOptions are left unset, there is no quest registry, and no story popup exists. Progression needs all of these in the built scene to work.

BuildMain already splits its GUI setup into partial hooks declared on the Scenes class: AddConsoleVideoAndDemo, AddGameplay and AddOnline. Each is called with guiRoot and the GameOptions after the menus exist, and before SCMAchievementsManager is made and Activate runs. Progression is a separate area, so I'd rather not grow one of the existing hooks. I'll declare one more partial method, AddRpg, and call it after AddOnline. A partial void with no body compiles to nothing, so the call stays harmless until the implementing file exists. The new file fills in the experience and economy options, makes the QuestManager, and builds the StoryAchievementGui under guiRoot, set inactive. That popup has to hang off guiRoot, which is why the hook takes it.

Calling it last keeps the existing builders' order unchanged. Tests should pin quest step progression in the profile and the reset of beliefs on a save from an older belief version. That reset is reported through the built scene.